The reports filter's list of source choices should label each entry with its source's name, and this code has to build against the current tree-item wrapper. Without that, users can't tell the sources apart, and the filter view model doesn't compile.

Today the constructor of ReportsFilterVM builds the source choices by wrapping each entry of ManagerConfigurationBuilderVM.AllSources in a NommableValeurArbreVM, passing only the source. One of the other edits going in with this one spells out arguments that used to be left to defaults, with MiseAJourReportElementVM getting explicit trailing values, while another types a result as IRetourAvecErreur. So the wrapper's constructor probably no longer takes the source alone. It most likely wants a function that gives the display name, plus a third argument. From here I can't tell what that third argument means, so I need to check it before choosing a value.

For the name I pass s => s.ObjetBinded.Nom, so each item is labelled with the bound source's Nom. For the third argument I pass null, which I expect means "no extra behaviour". That needs confirming.

I keep the one-time copy from AllSources as it is. The existing comment already says sources added to the configuration later do not appear here, and this change does not alter that.

A source whose Nom is empty or null would show a blank label, so I should look at how the wrapper handles that. A test should build the filter and assert that each source choice shows its source's Nom, in the same order as AllSources.